The player details window test opens the details and checks which tabs are active and which one is highlighted. It then opens the lineup tab and checks which race tab each lineup selects and how many cards it shows. It never checks the red badges. A badge that lights up when there is nothing new, on a details tab or on a race tab inside the 1 vs 1 or 3 vs 3 lineups, would go unnoticed. The test should pin down that with nothing new, no badge shows anywhere in those views.

The test currently opens the player details window. It asserts that the SEASON_RECORD, LINEUP and RACE_WIN_RATE tabs are active and that only SEASON_RECORD is highlighted, judged by a highlight scale of 1. It then clicks the lineup tab and waits for the WCGGGUIMonoPlayerDetailsLineupBar. It checks that race 1 is the highlighted tab in both raceTabList_1_VS_1 and raceTabList_3_VS_3, and that each actor grid holds two cards. Nothing looks at the redTip objects on the tabs. A badge could wrongly stay lit and the test would still pass.

I want two negative checks. The first goes right after the tab-state asserts: no entry in details.tabList has its redTip active in hierarchy. The second goes once the lineup bar exists: over the two race tab lists joined together, none has an active redTip. I use activeInHierarchy rather than activeSelf, because a badge inside a hidden tab is not seen by the player. That matches how the test already filters tabs by gameObject.activeInHierarchy.

Concat needs System.Linq, which probably still needs a look among the file's usings. This test's setup has nothing new to report. So "no badge anywhere" is the right assertion here, not a check for one particular badge. A later test could cover the positive case. I place the lineup check before clicking race 2000's tab. That way it pins the initial state, before any click could clear or change a badge.